The methods that persist and restore settings through PlayerPrefs are called saveMileage and loadMileage. They actually write and read every setting: control layout, player name, mileage, volumes, tilt and sensitivity. The name is misleading. The main menu even carries a comment explaining that the call "writes every setting, not just mileage." I want these routines named after what they do, in the main menu and in the in-game Manager, so readers and future maintainers are not misled about what gets saved at each call site.

In MainMenu, saveMileage sets the "ctrllayout", "name" and "ml" keys and a few more, then calls PlayerPrefs.Save. loadMileage reads them back with first-run defaults. They run from Awake, OnApplicationQuit, OnApplicationFocus when focus is lost, leaving the options menu, and before starting a level load. The Manager class has its own private saveMileage and loadMileage that do the same kind of work. It also calls them from several places spread across its partial files: quit, focus loss, the level-pack back button, and the end-of-run paths that play clang. The names date from when mileage was probably the only thing stored. Now they hide what is really persisted, which is why a compensating comment exists.

I'll rename both pairs to savePlayerData and loadPlayerData. That matches the PlayerData class the MainMenu methods serialize. Then the comment in OnOptionsBackClick can go, since the name says it. I could have just improved the comments, but the call sites are what people read, and that is where the misleading name shows up. Both classes keep their own private copies. Merging them into one shared helper would be a bigger change, and the two differ: MainMenu uses ctrLayout and Manager uses ctrlLayout. That belongs in a separate task.

Every caller has to move together. That means the Manager partial files as well as the main Manager file, and the doc comments and the "keys and types must match" note that refer to the old names. The methods are private and not called by string, so the compiler will catch any missed call site. Only a SendMessage or Invoke-style lookup by name could slip through, which is worth a quick search. Some comments in Manager still say "Mileage is saved"; they are harmless, but I can leave them. Behaviour should be identical: same keys, same defaults, same save points. A test would check that a save-then-load round trip restores every field of PlayerData.